The Deconstruct Robotext component has a "Max Line Length" output, but it always stays empty. It should give the length of the text's longest line, so users can see how the text is wrapped and reuse that width when they build a text again.

Today the deconstruct component sets Horizontal, Vertical and Height from the Robotext's TextObject, but it never fills "Max Line Length". The test even pins that output (index 11) as empty, with the comment that a Robotext keeps no line length. I could add a stored line-length field to Robotext, but that would also touch construction and probably persistence, and the stored value could drift from the text. Reading the value from PlainText keeps the output true to what is actually shown.

My plan is to split PlainText on both '\r' and '\n' and take the largest piece length. This needs System.Linq. CRLF endings and a trailing newline only produce empty pieces, and these cannot raise the maximum. An empty text yields a single empty piece, so the output is 0 and nothing throws. In the test, the existing fixture should now give 6. I also want a separate case, "aa bb\ncc\n", to pin 5 and show that a trailing newline and a shorter line do not change the result.